When a feedback job finishes and another is started before the update loop runs its completion, the first job's result is delivered to the second job's callback, and the first caller never hears back. Each job's result should reach the callback that was passed when that job was started.

Right now a single shared field, pendingCallback, holds the caller's callback. The busy check is meant to keep it to one job at a time. Complete clears isBusy and then posts a lambda to MainThreadDispatcher.RunOnUpdate, and that lambda reads pendingCallback only when it runs. So there is a gap. After isBusy is false, a new job can be queued and overwrite pendingCallback before the posted lambda runs. The old result then goes to the new caller, and the new caller will later get a second answer.

The smallest fix is to copy pendingCallback into a local in Complete, before posting, and have the lambda call the local copy. That keeps the single-slot design and the busy check. I considered passing the callback through the work state, but that would mean changing the job plumbing. I also need to update the comment at the assignment site to say that Complete takes the callback out of the slot. A test should start a second job right after the first one completes, before the update loop runs, and check that each callback receives exactly one result, the one for its own job.